The test classes each carry their own copy of the reflection helper that invokes a form's private event handler, and one class inlines the same call. The backup tests also start ffmpeg with a hand-rolled process call. I want one shared helper so every test class fires handlers the same way, and ffmpeg run through the project's usual path.

The backup and job tests each define an identical private static Click that looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. The tool tests spell the same lookup out inline for PollTimer_Tick. Keeping three copies in sync is pointless, so I'll move a single protected static Click into TestSupport, since all these classes already inherit from it. I'll delete the local copies and have Poll call Click(form, "PollTimer_Tick"). With that done, the System.Reflection using is no longer needed in the backup and tool tests, so I'll drop it. The job tests file probably loses its last use of it too, but that still needs a look.

The Ffmpeg helper in the backup tests builds a ProcessStartInfo with UseShellExecute off and waits for exit. I'll route it through EncoderSession.Run with the same "-v error -y" prefix so the tests start ffmpeg the way the code under test probably does. I still need to check that Run blocks until ffmpeg exits, as WaitForExit did, and what it does when ffmpeg fails. Nothing here should change behaviour, so the existing tests passing unchanged is the check.